The PlaylistPage code carries a lot of noise that makes it hard to read and risky to touch. There are redundant casts, such as treating the category items as a non-generic sequence before handing them to the generic ForEachAsync helper. There are throwaway locals whose only job is to be copied straight into a field of the async context, and a using directive that only two of those casts needed. I want this cleaned up so the logic reads directly, without changing what the page loads, in what order, or how results land in the context.

Right now the category loading step calls AsyncEnumerableExtensions.ForEachAsync with owner.Items first cast to the non-generic IEnumerable. The UserPass path uses XtreamCategory and the other path uses MagCategory, each with an explicit type argument and a concurrency of 1. The cast only obscures what is passed, so I want to hand owner.Items to the helper as it is. That needs a check: owner.Items has to be accepted by the overload that takes the explicit type argument. If it only fits through the non-generic cast, the cast is carrying the binding and I should keep it. I expect it binds cleanly. Once no cast names IEnumerable, the System.Collections using directive can go, since nothing else in the file seems to depend on it. The compiler will confirm that.

In the two awaiter continuations, the result goes into a local (entries, data) and is then assigned to context.Entries or context.Data. I'll assign the GetResult value directly. The checks that follow read context.Entries anyway, including the null and Count > 0 test that leaves the current entries unchanged when the list is empty. So the order of evaluation stays the same, and the wait dialog still resets below in every case. The state-machine flow stays untouched: State, num and the awaiter handling keep their current form. I'm tidying expressions, not restructuring the async logic.

The sibling files get the same kind of cleanup: dropped casts on vodEntries and VideoView, clearer parameter names in the logo loaders, and a null-conditional Stop on the seek timer. Keeping them consistent matters more than chasing deeper refactors. For tests, I'd pin down that both portal types still load every category in sequence. An empty or null entry list should leave the existing entries in place, and loaded playlist data should still reach the UI before the later steps run.